The repository classes in AIOffice_Platform raise compiler warnings because several catch blocks declare an exception variable `ex` and then never use it. We want these warnings gone so the build output stays clean and real warnings stand out. Behaviour must not change.

Each affected method in this repository calls `this._dbContext.SaveChangesAsync()` inside a try block and returns true. On any exception it returns false. The handlers are written as `catch (Exception ex)`, but the body only returns false, so `ex` is never read. The C# compiler warns about a declared but unused local, and that warning appears once per handler. The same pattern is in three methods here and in a sibling repository file, so I'm fixing both together.

The smallest fix is a bare `catch`, which still catches everything and still returns false. I could write `catch (Exception)` instead to keep the type visible, but it adds nothing. A bare catch also covers non-CLS exceptions, which makes no real difference here. I'm not adding logging. That would change what the code does, and it is a separate decision about where errors should be reported. Tests only need to confirm that a failing save still returns false and a successful one returns true. The main check is that the warnings no longer appear in the build.